DPD shipping methods have no settings page in the shipping configuration dialog. Express, label size, same-day pick-up, Predict and its notification, returns and the references for a DPD account cannot be viewed or changed there, and nothing is written back. The dialog should load the stored DPD values and show them. It should keep "do not send customer data" unavailable while Predict is on, since Predict needs that data. It should refuse OK while no reference is entered. On OK it should store the settings like any other carrier, so DPD can be set up without workarounds.

The configuration form already hosts a carrier-specific control per shipper and a shared view model. The tests in this file drive it through a fake connection that answers the key/value query on tVersandschnittstellenkonfiguration and the tShipperAccount lookup. Saving sends one UPDATE per key, and the neighbouring tests check those values, such as kShipperAccount ending up as "4". DPD has no such control, and the configuration model has no DPD properties. Express type, label size, pick-up today, Predict, the notification type, the return description and the company-mail flag have nowhere to be read from or written to.

The model stores everything as strings in its Werte dictionary behind GetInt, GetBool and GetString. Hermes already does this with HermesSizeType, cast from an int with 0 as the default. I'll follow that pattern instead of inventing a DPD-specific storage. I'll add small enums for the express product, the label size and the Predict notification channel, and number them like the selection in the settings so the stored integers stay meaningful. The interface gets the matching properties so the view model can reach them. Booleans go through GetBool/SetBool, so a stored "True" reads back correctly and saving writes "False" after unchecking.

On the view side I need a DPD control and a DPD view model. The binder's enabled-binding ties the notification combo and the company-mail checkbox to Predict. The customer-data checkbox needs the inverse rule: it is disabled while Predict is checked, because DPD needs the recipient's contact data to send Predict notices. The reference works like the other carriers' templates, and validation has to keep the dialog open when it is empty. That matters here because the stored configuration has no Reference key at all, so the first OK must fail.

Some edge cases. If a key is missing, the getters fall back to 0, which is None for express and A4 for the label size. The fake returns Weight as "2", which the weight control should accept without complaint. VergissSpalten("tShipperAccount") seems to make the fake forget that table's columns. The exact effect is unclear, but the account list still has to load through ReadShipperAccounts, so the account key survives a round trip.

The test should cover all of this. It loads the configuration with DpdExpressType 3 and checks that the express combo selects value 3. It checks that the customer-data box is disabled with Predict on and enabled after unchecking. A first OK without a reference leaves the form visible. After entering a template reference, OK yields DialogResult.OK. Saving then writes Reference as the template text, Predict as "False", DpdExpressType as "3" and kShipperAccount as "4".